On the handheld, stocktaking by label (027) cannot list the count task groups a user should work on. The listing expects task groups to carry a state and an operation type, but 027's count task groups keep no state of their own, so the query does not fit them and nothing useful comes back. What I want: for a warehouse, list the count task groups that own at least one of the user's eligible tasks, still filtered by keyword and date, still ordered and paged the same way, with each task's state text filled in. Without this, label-based counting on the handheld is blocked.

Today the group query in this method does several things. It selects a handful of columns and filters on warehouse and on `OperationType == Stocktaking`. It then keeps groups whose `State <= TaskGroupState.Execute`, or groups that are `Completed` and appear in `effectTaskGroupIds`. Keyword and date filters are applied through `WhereIf`, and the ordering is passed inside `Take(...)`. All of that assumes a task group entity with a state, an operation type and a query builder that offers `Select`, `Take` and `WhereIf`. The count `TaskGroup` used by 027 keeps no state of its own. The state lives on the tasks.

I could add a state column to the group and keep the old filter, but that would duplicate what the tasks already say. `effectTaskGroupIds` already comes from the eligible tasks: it is the `TaskGroupId` values taken from them. So the group filter becomes the warehouse plus `w.Id.IsIn(effectTaskGroupIds)`. That means "has an eligible task", which is exactly the listing rule I want, and it drops the state condition. I also drop the `OperationType` condition, because these groups are count groups by construction.

I replace the `WhereIf` chains with plain `if` blocks that call `query.Where(...)`. I do the same in the tasks query: keyword on `No`, `LabelNo` and `Sn`, the `TaskGroupId.IsIn(taskGroupIds)` restriction, and the `CreateOn` cutoff. The ordering moves from `Take` to `query.OrderBy(CreateBy).ThenBy(BillNo).ThenBy(StorageLocationId).ThenBy(StorageAreaId)`, still ahead of the `PagingInfo`. One thing needs a look: this relies on `query.Where` and `OrderBy` changing the query in place, since the return value is not reassigned. The old chained code did not reassign either, so this is probably how the builder works, but I should confirm it.

The group keyword filter uses `LocationName`, `LocationCode` and `CreateByName`, and the date filter uses `CreateOn`. These must exist on the count `TaskGroup` as view properties that translate to columns (location code and name via `StorageLocation`, creation time via `CreateDate`). That goes in the `TaskGroup` partial alongside this work. I still need to check where `CreateByName` comes from.

In the state text mapping, `p1.State.Value.ToDescription()` assumes a nullable wrapper. The task's `State` type here probably isn't one, so I call `ToDescription()` directly and keep the existing `!= null` guard. I should verify the type rather than assume it.

Edge cases:
- When `effectTaskGroupIds` is empty, the `IsIn` should yield no groups rather than an error or every group. How an empty list is translated still needs a look.
- A group owned by another warehouse but containing the user's task must stay out.
- With a keyword, a group can match on location or bill number even though its tasks' `No`, `LabelNo` and `Sn` don't match. The page could then show a group with no tasks. I keep the current behaviour rather than change it.

The test should go through the data portal the way the handheld test class does. It should pin down several things:
- A count group in the warehouse with an eligible task is listed.
- A group without one, and a group in another warehouse, are not listed.
- The keyword narrows groups by bill number or location code.
- A date cutoff excludes newer groups.
- Ordering and the page size hold.
- The returned task carries its state and a non-empty state text.